The number of pages, eight, is written as a bare literal in many places: the animation frame list, page clicks, select-all, palette redraws, page switching and page copying. These can fall out of step. The whole app should take the page count from one place, the project's own definition.

Right now the AnimationViewModel constructor builds Frames from Enumerable.Range(0, 8), one AnimationFrame per page. MainViewModel repeats the same 8 in its loops that raise PageContent after palette changes and in its unsigned-cast bounds checks in ClickPage, page switching and page copying. None of these is tied to the project model. If the page count ever changes, or one site is edited and another is missed, frames and pages no longer match. I'll point all of them at Project.PageCount in TitanPaint.Core.Projects, which means adding the using here. A separate constant on the view model would only move the duplication somewhere else.

The behaviour should stay the same as long as PageCount is 8. Several comments still say "0 to 7", "past 7" or "all 8", and they need a look. A test should check that Frames.Count equals Project.PageCount and that frame indices run from zero to PageCount minus one.